The update package reader only answers questions about identity and flash firmware. It reports PID, product name, device type, firmware version and the flash update flag. The updater also needs each device's bootloader version, firmware type, and the Intel HEX firmware image with its line count. It also needs somewhere to keep the version read back from the device after flashing, and how that version compares with the package's. Without these, the updater cannot drive a firmware update from the package.

The class already reads per-device values from the resource set `rs`, keyed by name plus a device index, for example "FlashFWVer" + devidx. Packages come in two shapes. Ones with DeviceNum (tracked in `supportdevnum`) use 1-based suffixed keys. Ones without it use bare keys. The updater keeps a current index of -1 until it picks a device, so a negative index has to mean device 1. Rather than repeat that rule in every new getter, I'll put it in one private helper. It returns the bare key when `supportdevnum` is 0, and otherwise appends the index, clamping anything below 1 to 1. The existing getters probably follow the same rule by other means. I'm leaving them alone for now.

The new getters are:
- BLVer, read as a float. I'll convert it with the invariant culture so a value like "1.05" doesn't break under a comma-decimal locale.
- DevFWType, as an int.
- DevFWLineNum, as a uint.
- Individual HEX lines, keyed as the device key plus "_" and the line number, e.g. "DevFWLine_0" or "DevFWLine2_0".

ActDevFWVer and DevSameVer are plain settable properties for the updater to fill in after reading back from the device; below zero means the device is older. Tests should build a .resources file with and without DeviceNum. They should check that index -1 and index 1 read the same keys, that bare keys are used whatever the index when DeviceNum is absent, and that BLVer parses under a non-English culture.